The GUI tests repeat the same setup in many places. One form creates an operator page, hosts it and signs in. The other shows the full program window, finds its operator page and signs ana in. Each test copies these three or four lines, which hides what the test is really checking and means every copy has to be edited if sign-in setup changes. The tests should get a signed-in operator page or window in a single step.

Right now each test builds its own starting state. For a standalone operator, it constructs an OperatorPage with a lambda returning service.Url, passes it to Gui.Host, and then awaits Gui.SignIn with an email and key. For the whole program, it constructs a PortableForm with service.Url, calls Show, looks up the OperatorPage control with Gui.Find and signs ana in. This happens in the sides builder and in other tests in this file, and in at least two other test files. I'll add two helpers to Gui. Operator takes the service, email and key and returns the signed-in page. Window takes only the service and always signs ana in, since every window test uses ana. I keep email and key on Operator because one other test signs in as Luis.

These are pure extractions, so the order of construction, hosting or showing, and sign-in has to stay exactly as it is now. A test that still needs the page inside the window can call Gui.Find on the returned form afterwards. The existing tests are what pin this down. The sides setup, the viewer and jpeg test, and the timing test that uses Sessions.Accepted should all behave as before. No new test is needed beyond those continuing to pass.